Some requests we send do not match what they claim. The user confirmation reply and negative reply declare one byte more than they actually carry. Service discovery without a link key omits the "no valid link key" flag that the version with an empty link key sends. Bluetooth addresses with identical bytes are not treated as the same key in sets. Both requests should be well formed, and addresses should compare by their bytes.

Both user confirmation reply requests initialise their buffer with 3 + Bd_Addr.Length + 1. The request is only the opcode, the parameter length and the address, so the declared parameter length is one byte more than what follows it. The module probably waits for, or misreads, that missing byte. I can drop the extra one in both constructors. Separately, the TCU_MNG_DISCOVER_REMOTE_SERVICE_REQ constructor without a link key writes only the security mode and the address. I can reserve one more byte and set it to 0 to mean "link key not valid". I prefer that over sending an empty LinkKey from every caller, because the shorter constructor should simply mean "no key".

I want tests that pin this down at the byte level. For each confirmation reply, the total length should equal 10 plus the length declared at b[9]. The keyless discovery request should produce the same bytes as one built with new LinkKey(). That second check only holds if the LinkKey path also writes the flag as 0, which still needs a look. I also want a test that a HashSet<BdAddress> finds a new address with the same bytes and rejects a different one. That test will probably fail until BdAddress gets value equality and a matching hash code, so that still has to be added or confirmed.